Some intents in the activity code have variable names that look like activity classes. For example, a local called LT_Task_Assign_Search_Activity has the same name as the activity type it launches. This makes the launch code confusing to read and easy to misread. These variables should get plain names that say they are intents. Navigation behaviour must not change.

In the edit path, after item._ha is cleared, the code declares an Intent local named LT_Task_Assign_Search_Activity. That is the same name as the class ERP.LT_Task_Assign_Search_Activity. The local is created with typeof of that class, the extra "option" is set to 1 on it, and it is passed to StartActivityForResult with request code 2. Because the local hides the type name, a reader has to stop and work out which one each use refers to. The typeof is already fully qualified with ERP. I will rename the local to intent and leave the type, the extra and request code 2 exactly as they are. The existing comment says request code 2 routes to the edit branch of OnActivityResult, so that must not move.

The same kind of naming shows up elsewhere. The vehicle list returns its result through a variable called activity2, which gets the same rename, and other activities probably need a look for this too. This is a pure rename, so a test only needs to confirm that the search activity still opens with option 1 and that its result still arrives through the edit branch.